In the test harness, the two-player versus scenes have no setup at indices 14 through 24. Loading one of them gives none of its score controller, field objects or ad scene. Each versus sport and the scene-24 ad should load with its scene contents, so the versus modes can be played and checked the same way the one-player sports are.

The scene table maps an index to a builder of the objects in that scene. Today it stops at 13 for the one-player ad, then jumps to 37 for the blue shop. Scenes 14 to 24 are what versus slots 1 to 10 and the versus ad load, and they come up empty. The versus tests expect a slot to land on slot + 13, with Score_*2pVS controllers such as Score_Foot2pVS, and with PLAYADlevel24 after the count runs out. I am adding entries that reuse the existing sport builders (Soccer, Outlast, Boulders and the rest) and AdScene, passing the versus score type instead of the one-player one. Soccer at 14 takes Eight and at 15 takes Four, and Hockey takes Two. That matches how the builders are probably parameterised for the one-player scenes. Reusing them is better than copying object lists, which would drift apart.

The tests should pin down several things. Each slot should reach its scene index and its result text and pay its coins. Restart and Random should follow maxGames through to 24. The ad should play, label "Back to Moon Ball", and return to 23.